When a station reports, the tree rebuilds the older CRPT and alarm rows for the same device. This fails for rows that were created without a report time, because that empty time cannot be parsed back. Those rows should be rebuilt and keep an empty Report Date Time. Separately, when a CRPT message has fewer fields than an earlier one, the row should show blanks for the missing fields, not the old values.

When a node is rebuilt ("Remove old node and create new one"), both the CRPT path and the alarm path call DateTime.Parse(_dateTime). A row created with DateTime.MinValue probably stores an empty string there, since the test expects its ReportDateTime to be "". Parsing that string throws, so another station's report fails on untimed rows. I will check for string.Empty and pass DateTime.MinValue instead. That sends the rebuilt node through the same constructor path that produced the empty text in the first place, so the row stays blank. I could use TryParse, but it would silently hide malformed non-empty times. The explicit empty check handles only the known "no time" case.

The second problem is in the CRPT message split. The code assigns _di0 through _di5 from sArray inside a try block, presumably so a short message stops at the first missing index. Any fields it does not reach keep the values from the previous message. The rebuild then joins those stale values back with ";". Setting all six fields to null before parsing fixes this. string.Join writes null as empty, so the joined text just has trailing empty slots. The test adds untimed CRPT and alarm rows for one station, then has another station report. It asserts that the old rows still show an empty ReportDateTime and that the new top row shows the new time.